When a pattern element is replaced while a load or clone is already running, the replacement resets the global loading/cloning flag to off partway through that outer operation. Undo recording and notifications then fire during the rest of the load or clone. The replacement should leave the flag as it found it.

While it copies content into the existing instance, the replace path sets IoStatus.IsLoadingOrCloningActive to true. That suppresses undo recording and notifications. It also keeps SortIndexForToolWindowsInProject unchanged and re-adds the UsedInformation child. At the end it sets the flag to false without condition. The comment below this block says replacing can happen while a load or clone is active. So this nested use clears a flag the caller still needs. Everything after the replace inside that outer operation would record undo steps and raise events that it should not.

The fix is to save the current value in a local before setting the flag to true and to write that saved value back at the end. A try/finally would also restore the flag if the copy throws, but I keep to the same straight-line form for now. A test should call replace with the flag already true and check it is still true afterward. It should also check that with the flag false beforehand, it is false again afterward.